In the e-commerce control that builds the registration panel in code, the small nested grid that shows the store status (a colored dot and the "Status da Loja:" text) is called `gridRegistro1`. The name suggests another registration grid, not the store-status block. Anyone reading or changing this layout code has to trace the children to find out what it holds. I want this container to have a name that says it holds the store status. Nothing on screen should change: the layout, colors, margins and text must stay exactly as they are today.

Right now the method builds an outer `gridRegistro` and then a second grid named `gridRegistro1`. That second grid has one star-height row and two auto-width columns. It is centered, and its margin is set twice: first to -1, then to 2, 2, 0, 2, so the second value is the one that applies. The switch on `eCommerce.Credencial.StatusLoja` picks the status text and a brush. The code then adds `borderLoja` (the 8-pixel-high indicator) to column 0 and `lojastatusRegistro` (the "Status da Loja: " text) to column 1 of that inner grid. At the end the inner grid goes into `gridRegistro` with row 2, column 0 and a column span of 2.

The problem is only the name. Everything in `gridRegistro1` is about the store ("loja"), and its children already use that word, as in `borderLoja`. Calling it `gridRegistro1` makes it look like an extra registration grid. I will rename it `gridLoja` so it matches the naming of the elements it contains. I considered also cleaning up the double margin assignment and the row index 2. The existing comment says WPF clamps that out-of-range row to the last row, so the grid lands in row 1. Changing either of those would change the rendered layout, and this task asks for a rename only. So I am keeping the statements and their values as they are and changing just the identifier.

Every use of the variable has to change together. That covers the declaration, the margin and alignment setters, the row and column definitions, the two `Children.Add` calls for `borderLoja` and `lojastatusRegistro`, the `gridRegistro.Children.Add` call, and the `Grid.SetRow`, `SetColumn` and `SetColumnSpan` calls on the inner grid. Because it is a local variable, the compiler will flag any use I miss. I still need to check that no other variable in the same method is already called `gridLoja`, since a clash would fail to compile. The `Grid.SetRow`/`SetColumn` calls for `lojastatusRegistro` and `borderLoja` refer to those elements, not the container, so they need no change.

There are no real edge cases in behavior. The object, its properties and its position in the visual tree stay the same, so all `StatusLoja` branches render exactly as before. The only risk is a reference left behind, and the build will catch it. Other code probably does not reach this grid by name, because it is a method-local variable with no `Name` property set here. Even so, a quick search for `gridRegistro1` across the project is worth doing to be sure.

For testing there is no new logic to cover. What matters is that the build succeeds and the registration panel looks the same as before for each store status. If a UI or snapshot test of this control exists, it should pass unchanged. A manual check is enough otherwise: the colored dot sits left of the status text, and the block sits in the same place inside `gridRegistro`.